In the demultiplexing step, the local variable that holds the video output suffix ("-0.m1v" for VCD, "-0.m2v" for SVCD) is named as if it were a regular expression. It is really a literal suffix concatenated onto filenames, and a comment has to say so. The name misleads readers and invites someone to treat it as a pattern. Rename it so it says what it is. Behaviour must not change.

In Demux, VideoFilenameRegEx is built as "-0.m" plus "1" or "2" depending on vcdType, plus "v". It is only ever appended to each base filename: first for the File.Exists/File.Delete cleanup, then for the DiskFile passed to ReplaceExt. It never reaches a Regex call. The real pattern here is the separate @"-0\.[^\.]+$" given to ReplaceExt. Calling both things "regex" invites confusion. Someone could escape the dot, or pass the variable to a regex API, and the unescaped "." would then match any character. The existing comment, "This is a literal suffix, not a pattern", is only there to correct the name.

I'll rename it to VideoFilenameSuffix at its declaration and its three uses in this method. With the name fixed, the comment no longer needs the disclaimer and can just say m1v is for VCD and m2v is for SVCD. The variable is local, so nothing outside Demux should be affected, though a quick project search for the old name is cheap. The string value is unchanged, so existing demux tests should still pass. No new test is needed beyond confirming that the delete and rename paths still resolve the same filenames.